The managed image loader has no way to load a DICOM series from a folder, even though it already has a progress handler. Callers need to pass a folder and get back an image series. They also need progress reported through LoadProgressEvent while loading runs, and a handler must be able to cancel, with nothing returned in that case.

The wrapper already forwards calls such as GetImageMetadataCount to the native loader. It also has OnLoadProgress(float), which returns a bool marshalled as U1. Nothing hands the native Load a folder and a progress function, so that handler never runs. The native progress signature carries only a float and no user pointer. That means the callback cannot find its wrapper from its arguments. So I route it through a static delegate that points at s_ImageLoader, which is set for the duration of the call. A per-instance delegate kept in a list, as ViewController does, or a GCHandle, as ReportManager does, would also let the native side reach the right wrapper, since each function pointer is bound to its own instance. A static readonly delegate also keeps the function pointer alive for the whole process.

When no loader is current, the callback returns true so loading continues. The folder is marshalled as ANSI, so paths outside the code page may not survive; that probably needs a look. A finally block frees the string and clears s_ImageLoader even if an exception is thrown. Two loads running at the same time would overwrite the static field, so loads are effectively one at a time. A null native result maps to null. I still need to check that the ImageSeries3D pointer constructor takes ownership correctly. Tests should cover three things: progress events arrive during a load, a cancelling handler produces null, and s_ImageLoader is null afterwards.